Three enums in the FREngine namespace carry a leading underscore in their names (_FREngineModuleEnum, _FileExportFormatEnum, _FontTypeEnum). The surrounding enums such as the one holding EPF_JBIG2 already use plain names. These names should be brought in line with that usual naming. Callers then get a consistent, idiomatic API.

In the FREngine namespace, _FREngineModuleEnum, _FileExportFormatEnum and _FontTypeEnum are the odd ones out: their type names start with an underscore, while the neighbouring enums, which hold members like EPF_JBIG2 and FM_UseFontsFromIText, do not. The members themselves (FREM_ImageSupport, FEF_RTF, FT_Serif and so on) are fine. So I only rename the types to FREngineModuleEnum, FileExportFormatEnum and FontTypeEnum. I am not adding aliases or wrapper types, because that would keep two names alive for one thing.

The doc comment on the export format enum says FEF_RTF is 0 and FEF_PPTX is 11, and that persisted numbers depend on that order. A type rename leaves member order and values untouched, so stored data stays valid. I must not reorder or insert members while I'm in here. Every use of the old names elsewhere in the project needs updating, in declarations, casts and parameter types; the compiler should find them. A test could pin the FEF_RTF and FEF_PPTX numeric values so a later edit can't shift them.